The generated screen settings controller template is one oversized class, and the logic that writes each block region's data-content method cannot easily be read or maintained in isolation. Several transformation templates also carry stale using directives that nothing references. I want the per-block content generation made separately maintainable and the dead imports cleaned out, with the output unchanged.

Right now ScreenSettingsControllerTemplate is a single non-partial class deriving from BaseTransformation<GuiScreenSettingsControllerExport>. All of its T4-style emission, including the method that writes a block region's DataBlockContent method, lives in that one file. I want to move that per-block writer into a hand-written companion file. The writer switches on the block kind and dispatches to grid, details and chart writers, and throws ArgumentOutOfRangeException for anything else. For that to compile against the generated part, the class has to be declared partial. Splitting it this way keeps the template-driven code separate from the hand-maintained dispatch. It is preferable to putting more inline C# into the ttinclude, where a switch over block types is hard to follow.

Once that logic is gone from this file, the using directives for Data.Fields and Templates.Helpers probably have no remaining callers, so I drop them. I'm doing similar cleanup in the FileStorage and DataAccess templates. One controllers template, though, needs ActionImplementations.Server added. A test should check that the generated controller text stays byte-identical for grid, details and chart blocks, including the exact "\r\n" sequences. It should also check that an unsupported block type still throws.